The buy-credits screen of the mobile race no longer builds against the reworked in-app inventory. It should still show the player's coin count, enable the repair area only when coins are held, and dim the coin image when the repair button is disabled.

The screen reads the coin count through `Inventory.Balance().Get("c")`, a call the reworked inventory probably no longer offers. It now reads counts through `GetCounts().GetCount("c")`, so I switch to that lookup with the same "c" key. The value is still an int that feeds the price label through `EconomyManager.GetInventoryName` and the `currentC > 0` check for `CanvasRepair`.

The tint line calls `IsEnabledInTree` on `ButtonRepair`. After the surrounding changes, that call probably either resolves to a different member or becomes ambiguous for the button's type. I cast it to `Control` so it uses the base method that walks the tree. The alternative is renaming things on the button class, which reaches further than this one screen.

The button stays hidden (`Visible = false`), yet its enabled state still sets the alpha to 1 or 0.65. I leave that behaviour as it is.

A test should pin down three things. With zero coins, `CanvasRepair` is disabled. The coin alpha follows the button's tree-enabled state. The label shows the inventory name for the count returned by `GetCount("c")`.